Showing the log popup again while it is already open stacks a new full-screen blocker on top of the previous one. The old blockers stay behind, so closing the popup can leave invisible blockers that swallow input. Each show should leave exactly one blocker.

`Show` keeps a single `_instance` and replaces its text on every call. It also calls `CreateBlocker(parent)` every time and overwrites the `_blocker` field. Any blocker from an earlier call is orphaned: it is still in the hierarchy, but the popup no longer holds a reference to it. Whatever teardown uses `_blocker` can only reach the newest one. The doc comment even describes this as "adds a new" blocker, which is the bug. I could reuse the existing blocker when it is present, but the parent passed in may differ between calls. Destroying the old one and creating a fresh one under the current parent is simpler and matches "replaces".

The null check covers the first call, and a blocker that was already destroyed elsewhere, since Unity's overloaded null handles that. `Destroy` is deferred to end of frame. That is fine because we immediately assign the new blocker. The comment needs updating to say the blocker is replaced. A test should call `Show` twice and assert that only one blocker exists under the parent after the frame ends.